When a document Id matches no record, the position-handling methods for WZ, PZ, PW, DS, DZ, ZK and ZD documents are meant to skip their work and return false, as their comments promise. Instead they fail before they reach that check, because each one touches the looked-up document's positions before testing whether the document was found. Each branch also builds an error message after a failed save that nothing ever reads. Missing documents should be handled cleanly, and code that has no effect should go, so that every branch does only what it appears to do.

Each document-type branch in this method works the same way. It reads every record of the matching Sfera collection into a list, for example `IWydaniaZewnetrzne`, `IPrzyjeciaZewnetrzne` or `IPrzychodyWewnetrzne`, and uses `FirstOrDefault` to pick the one whose `Id` equals `id_dokumentu`. It then guards the real work with `if (dok != null)`. Between that lookup and the guard sits `PozycjaDokumentu PozDok = dok.Pozycje.Where(x => x.LP == iLP).FirstOrDefault();`. When no document matches, `dok` is null, and reading `dok.Pozycje` throws a NullReferenceException before the guard runs. The comment in the WZ branch says that in this case the branch is skipped and `wynik` stays false, but the code never reaches that point.

`PozDok` also appears to be unused. Nothing in these branches reads it, so I can delete the line outright instead of moving it inside the null check. Moving it would keep a second LINQ scan over the positions that serves no purpose. If some later code did read `PozDok`, deleting the declaration would stop the build, so the compiler confirms the removal. The same pattern appears in all seven branches: WZ, PZ, PW, DS, DZ, ZK and ZD. I will fix every one of them so the behaviour stays consistent across document types.

The second problem is on the save path. When `dokument.Zapisz()` fails, each branch calls `dokument.WypiszBledy()` and then builds `String blad = "Błąd zapisu pz:\n\n" + Rozszerzenia.getBledy();`. That local is never used. The text also says "pz" even in the WZ, DS and ZK branches, which shows it was copied from one branch to the others. The error collection already happens in `WypiszBledy`, so I will drop the dead string and leave the `WypiszBledy` call and the `else { wynik = true; }` branch as they are. I still need to check that `getBledy` only formats the collected errors and has no side effect, such as clearing them, that callers rely on. If it did, dropping the call would change behaviour.

The same two kinds of cleanup belong in related code. The sibling method that finds a reference position by `id_pozycji` has the same unguarded `dok_Poz.Pozycje` access and the same dead `blad` string. The status-setting method builds an unused `bledy` string after `Rozszerzenia.WypiszBledy(zmien)`, and its comment should be corrected to say that errors land in `Rozszerzenia.bledy`. In `Dokument_UstawPW`, the `sPoleNazwa` alias only copies `sPW`, so it can go and `sPW` can be passed directly. I will handle these in the same pass so the pattern does not survive anywhere else.

As for edge cases, a document that exists but has no position with the given `LP` was never a problem, because `FirstOrDefault` on its positions just returned null into an unused variable. Removing the line does not change that case. The ZK branch comment mentions an `InvalidCastException` on a split that does not match, leading to false. I leave that path alone. Whether an exception from a missing document was being caught and turned into false somewhere needs a look. Either way, the intended result is that a missing document leads to the documented `false` without throwing.

For tests, I want a call with an `id_dokumentu` that matches no record for each document type. It should return false, throw nothing, and make no change. I also want a failed save to still return false with errors collected through `WypiszBledy`, and a successful save to still return true.